Some tutorials walk a new account through actions that need something the account does not have yet. Employing a hero needs an employ scroll, and the luxury version needs a luxury scroll. Upgrading needs a hero, mounting needs equipment, and the gift tutorial needs a hero to give. Today these tutorials start straight away and point at things the player cannot use. The server should grant each one its items once per account before the first step shows. A tutorial should also not start while another is already playing.

Right now StartTutorial checks the condition only when isCheck is set. It then looks up the start step, sets mCurrStep and calls ShowStep(true) at once. Nothing stops a second StartTutorial from overwriting mCurrStep while a tutorial is already running. Nothing makes sure the player holds what the tutorial is about to point at. UserInfo already keeps a TutorialRequestList of requests the server has fulfilled, and there is a TutorialItemPacket built from a TutorialRequestType. So the pieces are there; the start path just never uses them.

I'll add a static map from the tutorial types that need items to their request type. On start, if the type is in the map and its request is not yet in TutorialRequestList, I send the packet and return without showing a step. I set IsTutorialPlaying first, so the same guard I'm adding at the top of StartTutorial blocks a second start while we wait. In the callback, on ErrorCode 0, I add the request to the list and keep GiftHeroIndex for the gift case, then call ShowStep(true). I don't put this in CheckTutorialCondition because the grant must happen even when isCheck is false. It is also a side effect, not a check. On a server error I do nothing here. The expectation is that the packet's error path stops the tutorial and clears the playing flag, which still needs a look to confirm.

The edge cases are a request already granted, which should start immediately with no packet, and a type with no entry, which behaves as before. A test should cover three things. First, an employ tutorial on a fresh account waits until the server answers before its first talk appears. Second, a second start during that wait is ignored. Third, starting again after a grant sends nothing.